The chart-building code still imports the old `pub`, `pub.Charts` and `pub.rw` namespaces and calls `cStats.GetColor` without qualification. The shared helpers now live under `rw.dll`, so this file no longer compiles, and the store comparison charts cannot be built. The charts are hours, hours per RO, spiffs, ELR, ATR, labor percent, net GP and GP labor. The file needs to build against the new layout without any change in behaviour. Each store's bar must keep the same colour, goal comparison and axis label, so users see identical charts.

Today this file opens with `using pub;`, `using pub.Charts;` and `using pub.rw;`, and it lives in `namespace rw.dll`. Each chart method adds one point per store to the `seriesData` series. It then colours the newest point with `cStats.GetColor(actual, goal, coStats.misc)` and labels it with `rw.dll.Properties.Resources.sNum` plus the store's CompanyID. Some goals are pro-rated by days finished in the month: hours and spiffs. Some are compared directly: HrsPerRO, ELR and ATR. Some take the ratio times 100 against a percent goal: LP, NetGP and GPLabor.

The helpers that used to sit under the `pub` namespaces have moved into `rw.dll`. Two of the sibling chart files are being switched to `using static rw.dll.pub` and `pub.cStats.GetColor`, so `pub` now appears to be a type inside `rw.dll` rather than a namespace. That means the three `using` directives here point at namespaces that probably no longer exist, and that is a compile error on its own. The bare `cStats` only resolved through those imports, so it would break as well.

My fix drops the three stale directives and writes every colour call as `pub.cStats.GetColor`. Because the file is already inside `namespace rw.dll`, the name `pub` binds to `rw.dll.pub` without any import. The code suggests another route: add `using static rw.dll.pub` and leave `cStats` bare. I'm avoiding that because another file now imports `using static rw.dll.cStats`, which hints that a `cStats` may also exist directly in `rw.dll`. I still need to confirm that. If it does, a bare `cStats` could become ambiguous or quietly bind to the wrong type. The explicit `pub.` prefix removes that doubt and matches the call form the sibling files use. I'm not adding `using static rw.dll.pub` here because, with every call qualified, nothing in the file would need it.

Before I remove the `pub.Charts` and `pub.rw` imports, I have to check that nothing else in the file depends on them. Types such as the stats or goals containers, or any chart helper, might only have resolved through those namespaces. The compiler will point out anything missed, but I still need to look. Every argument to `GetColor` stays exactly as it is. That covers the pro-rating expression `goals[i].X / coStats.DaysInMo * coStats.DaysFinishedInMo`, the `* 100` on LP, NetGP and GPLabor, and the actual-then-goal order. Keeping all of this intact is what keeps the colours identical. The `Points.Count - 1` indexing and the axis labels are left alone too.

The remaining files are affected as well. Two of the sibling chart files are already being moved to the same `pub.cStats` form. Any other file that still says `using pub;` or one of its sub-namespaces needs the same treatment, and the project-wide search for those directives is still to do. `rw.dll.Properties.Resources.sNum` is already fully qualified here, so it needs nothing.

For verification, the first check is a clean build of the project. Beyond that, a useful test would build one chart from a fixed `coStats` and goals set, with known `DaysInMo` and `DaysFinishedInMo` values. It would then assert the colour and `AxisLabel` of each store's point. I'd include one store above goal and one below, so the test pins down that `pub.cStats.GetColor` still gets the same arguments and returns the same colours as the old unqualified call.